The wave library data layer has three related problems. The saved simulation parameters folder resolves to \CommunicationRadar\Params at the root of the current drive instead of a location relative to the application directory. When a wave group is renamed and updated, its per-type detail row keeps its old display name, so it no longer matches its group, and a later delete by name probably misses it. The read methods leave their SQLite data readers open, which can keep the database busy. Saved parameters should land in the right place, details should follow group renames, and reads should release the database promptly.

DirSimParamsSaved is built with Path.Combine from AppDomain.CurrentDomain.BaseDirectory and a second segment that starts with a backslash. Path.Combine treats any segment that starts with a separator as rooted and throws away everything before it. So the result is \CommunicationRadar\Params on whatever drive is current, and the application directory plays no part. The comment above the field already says this. I want the path to stay relative to the base directory, and the intended folder is probably the CommunicationRadar folder one level above it. Writing the segment as "..\CommunicationRadar\Params" does that: the segment is no longer rooted, so Path.Combine keeps BaseDirectory and the ".." moves up one level. Once the path is right, the comment describing the bug is no longer true, so it goes.

In the wave group update, each case of the EnumWaveType switch loads the stored detail row with the matching Get…Info(param.ID) call. It copies that row's ID and WaveGroupId onto the caller's detail object, then calls the Update…Info method. The detail's DesName is whatever the caller put there, which is often still the old name after a rename. The comment says DisplayName is written from that DesName. Stale names are a problem because the delete path matches detail rows by name. How exactly that delete builds its condition still needs a look, but if it uses DisplayName, a renamed group leaves its detail row behind. The simplest rule is that the group's DesName is the truth. So before each update I copy param.DesName onto the detail object, for all seven types: Link4A, Link11, Link16, AdsB, Tacan, AM and DM. I could instead make callers keep both names in sync, but this method already overwrites ID and WaveGroupId the same way, so doing it here puts all of that in one place. The comment then changes to say DisplayName comes from the group's name, which the delete relies on.

One edge case stays as it is. If no detail row exists, the Get returns an empty object with Guid.Empty as its ID, and the update matches nothing. Setting DesName does not change that, so a group without its detail row is still silently skipped. I am not changing that behaviour here.

The read methods (the two wave group lookups by ID, GetAllWaveGroupsSimpleInfo, and the seven per-type Get…Info methods) each take a SQLiteDataReader from ReadTable or ReadRecordsIncrease and never dispose it. An open reader keeps its statement active and can hold the database busy for a following write, which matters here because the update path reads and then writes right away. A using declaration on each reader disposes it when the method returns, and it does not add nesting around the existing HasRows and Read loops. Using declarations need C# 8 or later, so the project's language version probably needs checking, and that may be among the other files that change. I also need to confirm that nothing returned from these methods keeps a reference to the reader; they appear to copy values into parameter objects before returning.

Whether disposing the reader also closes the underlying connection depends on how ReadTable creates its command. That still needs a look so a shared connection is not closed by mistake.

Tests should pin down four things. First, the resolved params directory is not rooted at the drive root and is built from BaseDirectory. Second, after renaming a group and calling update, Get…Info for each wave type returns the new DesName. Third, deleting a renamed group also removes its detail row. Fourth, repeated reads followed by an update and a delete do not fail because the database is busy.